A mission can carry more souls than the core shows as orbs: 41 souls display as 40. Every soul must still be handed out, one per arriving unit, including the one with no orb. This case needs a test guarding it against regression.

Per the comment I'm writing, BattlePresenter sends 41 souls for such a mission, but the core draws only 40 orbs. The risk is that soul handout follows the visible orbs instead of the real count. The 41st unit would then leave empty-handed and one soul would stay at the core. No production code changes here. I'm adding a scenario that pins the intended behaviour, so I should check that the current handout already passes it rather than assume it does.

The test runs Level1, broadcasts "set_max_soul" with 41, clicks "ForceButtonClick" and waits 0.5 seconds. It then spawns 41 Scouts at Vector3.zero through UnitPoolSpawner and waits a second. I assert exactly 41 units have HaveSoul and Souls is 0. Checking both catches either failure: the last soul being lost, or it being left at the core.